The command-handler contract and its argument type have unclear names, `Command` and `CommandArgs`. The drop-result type is also named `ChildrenState`, which hides what it means. The names should say what these things are, and every project-item class that implements them should keep compiling and behave exactly as before.

`AddProjectItemBase` derives from `PackageItem<ProjectBase>` and implements `Command` and `IProvidesCommandsForProjectItem`. Its virtual `ExecuteAction` takes a `CommandArgs` plus the source item and branches on whether that item is a `ContextCommand`. The shared contract is being renamed: `Command` becomes `CommandHandlerBase` and `CommandArgs` becomes `CommandContext`. So this class has to follow, or it will stop compiling. I keep the parameter name `pipe` and the body as they are; this is a pure rename with no behaviour change.

Subclasses such as `ProjectCommandHandler` override `ExecuteAction`. Their signatures must match the new parameter type exactly, or the override breaks, so they change at the same time. The other handlers (`SourceFileCommandHandler`, `BspItemCommands`, the tool, action, resource and script commands) need the same update. So do the drop methods that return `ChildrenState`, now `DropEffect`. There is no behaviour to test here. A full build that resolves every override and implementation is the check.